In the document explorer code, service types are often written with a partial name such as Services.Document.BOMData. That name resolves relative to the enclosing namespace, Connectivity.Explorer.Document. So whether it compiles, and which type it binds to, depends on what else in the project is called Services. These references should name the intended service types unambiguously. The check-in and BOM code should then keep compiling and keep binding to the Connectivity service types when other Services namespaces or types are added nearby.

In this check-in class, the two places that build BOM data declare the local as Services.Document.BOMData. FindPhantomComponent takes that type as a parameter, and ExecuteCheckinUsingOperationNodes takes a List of it. The compiler resolves a leading Services by walking outward from Connectivity.Explorer.Document. It tries Connectivity.Explorer.Document.Services, then Connectivity.Explorer.Services, and only then Connectivity.Services. Today it probably lands on Connectivity.Services only because nothing closer is called Services. Once something closer exists, every one of these references fails or binds to the wrong type. The same file already uses fully qualified names in places, so the code is inconsistent as it stands.

I will write Connectivity.Services.Document.BOMData everywhere here. A file-level using alias or global:: would also work. Full qualification matches the form the sibling explorer files already use, such as the Checkin method's Connectivity.Services.Document.FileVersion, and it does not add a new alias for readers to learn. It cannot change meaning: the type is the same and only the spelling differs, so nothing in the null-when-updateBOM-is-false logic changes. The one-to-one alignment of bomData with opNodes is also untouched.

The same partial pattern needs fixing in the other explorer files too: FileVersion, File, CustomEntity and FileVersion.Path in dictionaries, generics and foreach loops. One miss will surface the same problem later. Callers of ExecuteCheckinUsingOperationNodes still need a look to confirm they pass the same list type. For testing, the main check is that the project builds cleanly. Beyond that, check-in with updateBOM on and off, including the phantom-component lookup, should behave exactly as before.